The ObjectTypes enumeration now uses new member names across the project. This mail object's record-type description still uses the old names, so it no longer builds. It should compile again and still label each record type as "Contact", "Client Contact", "Vendor" or an empty string.

The property switches on mRecordType. Name, Client and SysUser return "Contact". ClientContact returns "Client Contact". VendorAP and VendorAR return "Vendor". Anything else returns an empty string. The enum has been reworked the same way as the other callers, where ClientBase becomes Client, Contacts becomes Contact and Notes becomes Note. So Name, SysUser, VendorAP and VendorAR probably no longer exist as members. I map them to Contact, User, Vendor and VendorContact, and Client and ClientContact stay as they are. This keeps the groupings and only renames the members. Mapping the raw integers instead would hide the intent and break again on the next rename.

I still need to confirm the correspondence in the enum itself, especially VendorAR to VendorContact. I also need to check whether the numeric values changed. If mRecordType is loaded from stored integers, a changed value would silently move records into the wrong label. A test should set each of these record types and check the returned string, with an unlisted type giving an empty string.